When a record-log page loads, the plan type sent to the usage service comes from the current tab's drop-down. The line-details view model built from the results, however, is tied to a drop-down looked up separately by activity type. Those two lookups can disagree, and for an activity type other than voice, text or data the details end up with no drop-down at all. The details shown for a load should always be tied to the same drop-down whose selection produced them, even if the user switches tabs while the call is in flight.

Right now the load action reads three things when it runs: `SelectedRecordLogActivityType`, `CurrentRecordLogDatasource`, and `CurrentDropDownViewModel.SelectedKey` as the plan type. After the `GetUsageDetails` call returns, `CreateLineDetailsViewModels` builds a `RecordLogLineDetailsViewModel` with a drop-down obtained a second time. It gets that drop-down from `DropDownViewModelFor(activityType)`, a switch that maps Voice, Text and Data to the three drop-down properties and returns null for anything else. So the key that went into the query and the drop-down the details are bound to come from two independent paths.

The fix is to take the drop-down instance once, at the start of the action, alongside the activity type and datasource. I then read the plan type from that captured instance and hand the same instance to `CreateLineDetailsViewModels` as a parameter. Once nothing uses `DropDownViewModelFor`, I delete it.

I could instead make `DropDownViewModelFor` the single source and derive the plan type from it. That keeps the switch and its null default, though. `CurrentDropDownViewModel` is probably the property the UI already treats as the current tab's drop-down, so I'd rather not maintain a second mapping that has to stay in step with it. Capturing a reference also matches how the datasource is already handled, and I update the comment above the action to say the drop-down, not just the plan type, is read when the load runs.

There are some edge cases. If the user switches tabs during the await, the details still carry the drop-down from the start of the load. Only the redraw stays conditional on `activityType == SelectedRecordLogActivityType`, and that part of the method is unchanged. The selected key on the captured drop-down can change mid-call too. The details then hold a live drop-down whose selection no longer matches the data, which is no worse than before. `CreateLineDetailsViewModels` gets a new parameter, so every caller needs updating. The load action is probably the only one, but I still need to search the project to be sure.

A test should start a load on each tab and check two things. The plan type sent to the service must be the `SelectedKey` of the drop-down the resulting details view model holds, and both must be the same instance. A second test should switch tabs while the service call is pending and confirm the stored details keep the original tab's drop-down.